A tap, or a swipe too short to count as a kick, is correctly ignored. But afterward the ball is no longer held on its spot and can roll or drift away. A rejected swipe should leave the ball exactly where it sits, ready for the next attempt.

Right now the kick handler records RightVector and KickStartTime, then sets ball.rigidbody.constraints to RigidbodyConstraints.None. Only after that does it check TouchVectors.Count < 3. That check drops short swipes and puts kickState back to WaitForKick. The existing comment even admits that the constraints have already been released by then. So a tap leaves the ball state as "waiting" but with physics unlocked, and nothing re-freezes it. I'll move the unlock below the early return so it happens only when a real kick goes ahead. I prefer this to restoring the constraints inside the rejection branch, because that would mean duplicating whatever the original constraint mask is. I'll also update the comment.

I still need to check that nothing between the old and new positions of the unlock depends on the ball already being free. The test should start a match and record the ball position. It should then send a tap and a too-quick swipe, wait about a second, and assert that the position is unchanged, along with the existing WaitForKick and no-keeper-dive checks.